Temperatures read from the ZKTeco/ProfaceX device come out wrong. A reading of "36.5" is stored as 36.05 instead of 36.5, because the decimal part is always treated as hundredths. The parsed value should match the text the device sends, whatever the number of decimal digits.

ParseTemperature splits the text on '.' and, when there are exactly two parts, returns the whole part plus the fraction divided by 100.0. That is only right when the fraction has exactly two digits. A single digit, as in "36.5", turns into 0.05, and three digits would go over one. Two-digit input like "36.05" happens to come out right, which probably hid the bug. The divisor should depend on the fraction's length, so I'm going to divide by Math.Pow(10, strs[1].Length). I'm keeping the current shape of the method: input without exactly one dot still returns null, and non-numeric parts still throw from int.Parse.

I'm also updating the summary comment to describe the new scaling. The callers that store or compare this value still need a check, since they may have been working around the /100 result.

Tests should confirm that "36.5" gives 36.5, "36.05" gives 36.05, "36.50" gives 36.5, and "36" gives null. One edge case still needs a look: with a negative whole part such as "-1.5", the fraction is added, not subtracted, so the method returns -0.5 and not -1.5. This change does not fix that, so the tests should not treat -0.5 as the expected result.